The ServerProtocol enum gives two names to the same protocols: HTTP is an alias of WingWeb, and Dropbox is an alias of DropBox. The desktop dialogs and the tests mix the names, so the code is confusing to read. Keep one name per protocol, WingWeb and DropBox. The stored numeric values of protocols in options and sites must not change.

At present the quick-connect form branches on ServerProtocol.HTTP in three places. It uses it to set the default port (443 or 80, picked by the encrypt combo), to save UseHTTPS when any index other than 0 is selected, and to show the encryption controls. The site page dialog does the same and also uses Dropbox. Both names work today only because HTTP and Dropbox are aliases of WingWeb and DropBox in the enum. I am dropping the aliases, which leaves a single spelling. The other option, keeping both names and only changing call sites, would leave the ambiguity in place. Because the alias members share values with their targets, removing them leaves the numbering of FTP, SFTP, WingWeb, DropBox, OneDrive and the rest unchanged, so stored settings still load.

Once the aliases are gone, every reference to HTTP or Dropbox has to move or the build fails. That covers this form, the site-manager page (including its comments and Check), and the tests. Other projects probably need a search too. Code that converts between protocols and descriptions, such as ProtocolHelper, may have used the alias names and still needs a look. The existing tests should sign in with ServerProtocol.WingWeb and ServerProtocol.DropBox and pass as before.